The battle scene's scripts (StartInit, the hero and enemy controllers, EnemyMgr, the HUD and the pools) exchange per-battle state through the global info class, but that class lacks most of what they read and write: the selected hero, the team's model names, swap effects, the current hero's values, the nearest-enemy distance and position, the attack button, endless-mode wave data and several debug switches. The battle code cannot build or run. The shared battle state should live in one place, with defaults that are sensible before the first frame.

GameGlobalInfo now holds only a few static members, such as the ShouJitexiao1 particle cache. The battle scripts are written against a wider set of globals, and I am renaming fields in EnemyMgr and EnemyData alongside this. So the missing members are the main thing that stops the battle scene from compiling. I am putting them on GameGlobalInfo as public statics rather than threading a context object through every script. Every caller already reaches for GameGlobalInfo, and a new owner would mean editing each of them for no gain.

The defaults need care. The team arrays (model names, swap particles, the low flags) are sized 6, which I take to be the team limit. That still needs checking against how StartInit indexes them. g_CurPlayerProp starts as a fresh CPlayerPropValues, so the HUD or the controller can read it before StartInit's first copy without hitting a null. TargetEnemyDist starts at 100000000, the "no enemy" sentinel. EnemyMgr lowers it during the frame, and StartInit.LateUpdate reads it and resets it. That ordering is probably right, but if the reset is skipped the arrow points at a stale target. Because these fields are statics, they outlive a scene reload. Unless StartInit resets them on entry, a second battle probably inherits the previous selection index, endless flag and wave count.

CPlayerPropValues and AttackButtonUI must exist as types, and that still needs a look. A test should load the battle scene, check that g_CurPlayerProp is non-null and that TargetEnemyDist is back at its sentinel once a frame passes with no living enemies, and then reload the scene to confirm the selection and endless state start clean.